The concentration handlers look up device parameters by bare numeric IDs such as 9030, 9031 and 9032. These are hard to read and easy to mistype. Each lookup should instead name the parameter it means, such as measurement select, temperature unit or density unit, so the intent is clear and consistent across handlers.

In this handler, the read request for the selected measurement method calls this.Parameter.GetSpecificParameter(9030). A nearby comment has to explain that this is the single enum holding the method. The write handler for density and temperature units does the same thing with 9032 and 9031, and it leans on comments to say which is which. Nothing ties those numbers to their meaning, so a swapped digit would compile and quietly address the wrong parameter.

I'll switch to named members from DD4Parameter in Welbetor.IA.Rcct4.Dtm.Parameters, and import that namespace in each handler. I need to check that GetSpecificParameter accepts that type, or that it converts implicitly, and that MeasurementSelect, TemperatureUnit and DensityUnit map to 9030, 9032 and 9031. Other handlers, such as ReadDeviceUnitRequestHandler, probably still use raw IDs and are worth a look. A test should pin each name to its original numeric ID so that behaviour stays identical.